In the room-light editor, saving writes the on and off actions into the room-occupancy settings rather than the room-light settings. The room light's configured actions are therefore never stored, and the occupancy function's actions get overwritten by mistake. Saving should store them on the room light.

In the save path, the editor copies DelayOn and DelayOff into FxModel.RoomLight. It then assigns the results of ActionOn.SaveAndGetCommand() and ActionOff.SaveAndGetCommand(), cast with "as ActionSmartLight", to FxModel.RoomOccupancy.ActionOn.Cmd and ActionOff.Cmd. This looks like a copy-paste slip from the occupancy editor. The room light's own ActionOn and ActionOff are never set, and the occupancy actions are clobbered. The comment says the parameter set goes to the live controller only after all fields are assigned, so the wrong object also gets pushed. The fix is to assign to FxModel.RoomLight.ActionOn.Cmd and ActionOff.Cmd. I assume RoomLight exposes the same ActionOn/ActionOff members; the compiler will confirm that.

The "as" cast still stores null when SaveAndGetCommand returns another command type, and I am leaving that behaviour alone. A test should open the room-light editor, set both actions, and save. It should then check that FxModel.RoomLight's ActionOn and ActionOff commands match what was chosen, and that FxModel.RoomOccupancy's actions are unchanged. I should also check whether other editors contain the same cross-wiring.